A ranger's counterattack range is lopsided. Whenever the attacker sits on the lower-numbered side in a column or row, the ranger counters however far away it is. The damage preview then shows a counter figure instead of "***" for those cases. The ranger's counter should reach no more than two tiles in either direction on both axes, and never an adjacent tile. This must hold for physical and elemental counters, for both teams, and in the info box estimate, so that the preview matches what actually happens.

For shape 2, the counter checks and the info-box estimate accept the column when it is equal, or when it is at most the other column plus 2, or at most the other column minus 2. The last clause adds nothing, and nothing sets a lower limit. So any column at or below the other unit's column plus two passes, however far below it is, and the row test has the same flaw. The inner test that excludes adjacent tiles then lets those far-off positions through as valid counters.

The intended check is a band of two on each side. I keep the existing structure and swap the stray clause for a "greater than or equal to the other minus 2" bound, joined to the upper bound with &&. Because && binds tighter than ||, the equality clause stays harmlessly redundant. I could rewrite the test as an absolute difference, but these copies are written out by hand for team and enemy, physical and elemental, and the estimate. A uniform edit keeps them in step and makes the change easy to verify. Every copy has to change, including both branches of the estimate function, or the preview and the real outcome will disagree.

The test covers both Physical and Elemental. It sets every tile to code 12, on which, per the test's comment, a ranger's own attack also reaches three tiles. A ranger struck from three columns below must lose no health to a counter. The preview from three rows away must read "/ ***". The attacker's health must stay unchanged after the strike, and the reverse preview must also show no counter.